When a module identity key file is created on Linux or macOS, it is supposed to be readable and writable by the owner only. Today it can quietly end up with wider default permissions. The file should always end up owner-only, and creation should fail outright rather than leave a wider file in place.

Right now the seed goes into `path + ".tmp"` through a FileStream opened with FileMode.Create. Only after the stream is closed do I call File.SetUnixFileMode on the temp path, inside a try/catch that swallows everything. If that call fails, the temp file is still moved into place with whatever mode the umask gave it. If a stale temp file already exists, FileMode.Create probably keeps its old mode, so the seed sits under those permissions until the chmod runs.

I'd rather set the mode on fs.SafeFileHandle right after opening and before writing. Then the bytes are never readable under a wider mode. I'll let any exception propagate so nothing gets moved into place, and drop the best-effort catch. Windows is skipped as before. The existing test in SigningTests should assert that the created file's mode is exactly UserRead | UserWrite on non-Windows platforms.